The Detected count on SettledFileWatcher can undercount. The inner file watchers raise their Created, Changed, Deleted and Renamed events on their own threads, so increments that run at the same time can be lost. The count should reflect every detected event reliably, because anything reading it, such as a test, depends on an accurate total.

Right now each of the four handlers on fileWatcher does ++Detected on an auto-property with a private setter and then enqueues a FileSystemEvent. The comment next to them already notes that events arrive on other threads while HandleSettledFiles drains the queue elsewhere. The queue is probably built for that, but the counter is a plain read-modify-write, so two callbacks running at once can both read the same value and one increment is lost. A property can't be passed by ref, so I'll back it with a private int field, bump it with Interlocked.Increment in all four handlers, and keep Detected as a get-only property over the field so callers keep the same public name and type.

Wrapping the increment in a lock would also work, but it adds a lock object just to protect one int, and Interlocked is the usual tool for this. The read is a plain int field read, which won't tear. I also want a short comment saying why the counter is atomic. A test should fire many create and change events in parallel and check that Detected equals the number raised. It should probably use Volatile.Read or wait for the watcher to settle before comparing.